The `Set_Appserver` entry point, which COM clients call, takes two parameters named only `valueA` and `valueB`. Its doc comments are empty, and the backing fields carry the same opaque names. Callers cannot tell which argument is the application server (host:port) and which is the service name. The parameters should be named and documented for what they are, consistently with the interface and the service wrapper, so integrators pass them in the right order.

Right now `Set_Appserver(string valueA, string valueB)` stores its arguments in `g_valueA` and `g_valueB` and builds the channel with `new ServiceWrapper<IKBpEntidWCF>(valueA, valueB)`. `InicializaServer` later replays those fields, casting them to string even though they are already strings. The wrapper builds the endpoint as "net.tcp://" + first + "/" + second, so the first value is the host:port and the second is the service name. Nothing in the names or the empty param docs says so. I'll rename the fields to `g_servidor` and `g_servicio` and the parameters to `pStServidor` and `pStServicio`, following the p/St prefix style. I'll also fill in the XML docs with the same wording as the wrapper and drop the redundant casts in `InicializaServer`.

The `IKBpEntid` interface declares the same method, so its parameter names have to match for the COM-visible contract to read the same way. `ServiceWrapper`'s constructor gets matching names too. The signature types and the parameter order stay the same and the Guid is untouched, so existing callers should keep working. Still, any late-bound caller that uses named arguments needs a look. Nothing changes in behavior. A quick check is that the channel endpoint still comes out as net.tcp://server/service after `InicializaServer` re-applies the stored values.